The business-rule save methods no longer compile because their switches on the entity's EditState use EntityState member names (such as New and Unchanged) that the enum probably no longer defines. The save logic should build again and keep dispatching each state correctly.

The single-entity save and the list save in this ErpPad rule switch on entity.EditState. Modified calls tUsercertInfoDao.Update, New calls Insert, and Deleted is handled further on. In the list loop, an Unchanged entity just continues to the next item. The names New and Unchanged do not match what EntityState now seems to expose. The sibling rules in DeliveryRoom, Nurse, MobileDoctor, EMRPAD, Common and Doctor all move to UnChanged, Modified and Added. Some of them even used other spellings, such as Edited, Updated and Inserted.

I will only rename the case labels to UnChanged and Added, so each case still calls the same DAO method. I will not add a translation layer or an alias for the old names. That would leave several spellings alive, and those are what caused this drift. The comment on the continue behaviour in the loop still holds. The enum definition and any remaining callers still need a check for stale names. A test should confirm that Added inserts, Modified updates, and UnChanged writes nothing for both the single and the list paths.